The form's window-shaping helper has an unclear, misspelled name ("CarentRgn"), and its parameter is called "sender" as if it were an event handler. Anyone reading the constructor can't tell what the call does. Give the helper and its parameter names that say it clips a form to its rounded-corner outline. Behaviour must not change. This is part of a wider naming cleanup across the DVDCreater client.

Today the constructor loads the skin image into picMain, sizes the form to match it, and then calls CarentRgn(this). That method builds a list of points for a polygon with corners cut about 8 px at the top and 10 px at the bottom. It reads the width and height from its argument, turns the points into a GraphicsPath, assigns a new Region to the form, and disposes the path. The name is unclear. The parameter "sender" suggests an event-handler signature, but the method is private and only ever takes a Form to shape. I'll rename it SetFormRegion and rename the parameter to form. The constructor comment that says this call must come after sizing needs to use the new name too.

This is a pure rename, so the point list, its order and the Region assignment stay untouched. The caveat in the doc comment still holds: the outline uses the size at call time, so a later resize keeps the old shape. The method is private, so there are probably no outside callers, though a quick search is worthwhile. The same cleanup also renames the log-file helper and the shared lock object elsewhere. A test, if any, only needs to confirm that the form's Region bounds still match the picMain size after construction.